Forms that show the loading placeholder image fail to open when the program runs with a current directory other than its own folder, for example from a shortcut or another process. They should find SyvoVia.dll beside the executable regardless of where the program was started.

Right now the constructor calls Assembly.LoadFrom("SyvoVia.dll"). That relative path resolves against the process's current directory, not the program's folder. When the app is started from elsewhere, LoadFrom probably throws because the file isn't found, and the form never gets built. The resource lookup after it, GetManifestResourceStream("SyvoVia.image.loading.png") passed to Image.FromStream, is a separate failure mode that I'm leaving as it is.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which anchors it to the application's base folder. I'll also update the comment so it no longer describes loading relative to the current directory. The same relative LoadFrom call appears in several other UI forms, and I'm fixing all of them so their behavior stays consistent. A test should launch the app, or construct the form, with the current directory set elsewhere and confirm the loading image loads.